Stopping an FFT recording while data is still arriving can crash the recorder or leave a broken file. StopRecording flushes, closes and disposes the output stream and sets it to null. Meanwhile an in-flight write may still be building its line or awaiting WriteAsync on that same stream. It then hits a disposed or null stream, and the last row can be cut off. Stopping should be clean: any write already in progress should finish first, and no write should touch the stream once it is closed.

The data handler checks `isBusy` and `fftStream is not null`, sets `isBusy`, builds a CSV line in a StringBuilder, and awaits `fftStream.WriteAsync`. It flushes if `flushFileTime` has passed, then resets `isBusy` and sets `nextFileWriteTime`. `StopRecording` awaits `FlushAsync`, closes, disposes and nulls `fftStream`. Nothing coordinates the two paths. The null check in the handler happens before its awaits. So a stop that interleaves after that check leaves the handler writing to a disposed stream, or dereferencing null when it reaches `fftStream.WriteAsync` or `Flush`. There is a second bug. If the write throws, `isBusy` is never reset, because that reset sits at the end of the happy path. Every later sample is then silently skipped.

The `isBusy` flag only stops one write from overlapping another write. It does nothing about the stop path, and a plain `lock` cannot span the awaits in either method. So I'll add a `SemaphoreSlim(1, 1)`, `writeLock`, and await it in both places. In `StopRecording` I take the lock around the flush/close/dispose/null sequence and release it in a finally. `UnsubscribeData` stays after the release.

In the write path I keep the cheap `isBusy` pre-check, then wait on the semaphore. Once inside, I check `fftStream` for null again, because stop may have run while I waited, and return early if so. All of the work goes in the try. The finally clears `isBusy` and releases the lock, so an exception no longer wedges the flag. The early return also goes through that finally, so the lock is always released. Setting `nextFileWriteTime` moves inside the try, so it now happens only after a successful write.

A few loose ends. `isBusy` is still set outside the lock. That's fine, since it only throttles. The semaphore is never disposed. `Dispose` probably deserves a look, both for disposing it and for whether it also touches `fftStream` without the lock. A test should start recording and feed data through a stream whose write is slow. It should call `StopRecording` while a write is pending and assert there is no exception and the file ends with a complete line. A second test should assert that data arriving after stop writes nothing. A third should make a write fail and confirm that later samples are still written, meaning `isBusy` was reset.